Tidy up `spawn` in the controller. A class field, `spawned_obj`, holds the chosen prefab only for a moment inside that one method. That makes it look like lasting state, and the comment about the zero grab offset sits on the wrong line. The spawn behaviour should stay exactly the same.

Right now `spawn(string obj)` looks up the prefab with `obj_objects[obj_names.IndexOf(obj)]` and stores it in the private field `spawned_obj`. Straight after, it passes that field to `Instantiate`. The field is only written and read within this call, so a reader could think other code depends on it. I still need to search the rest of the class to be sure nothing else reads `spawned_obj` before I delete it. The comment explaining why `clamp_offset_vector` is set to `Vector3.zero` sits below that assignment, next to the lookup it doesn't describe.

I'll pass the lookup straight into `Instantiate` and move the comment onto the offset reset. I could turn the field into a local variable instead, but a named temporary used once adds nothing here. Behaviour must not change. An unknown name still gives `IndexOf` a -1 and the index fails the same way as before. A quick check that spawning by name still produces an object named `obj` is enough.